Rays that run exactly along the side of a bounding box are sometimes reported as missing geometry they should hit. This happens with axis-aligned rays whose origin lies on a box face, which is common with grid-aligned meshes, and it leaves holes or wrong results in the baked output. Box culling during traversal should never throw away a node a ray can actually reach. Valid rays of this kind must find their hits, and normal rays must behave as they do now.

In Trace, each node's box is tested with the slab method. The code multiplies (m_box[b] - o.x) by the inverse direction ix, and likewise for y and z, then merges the results with System.Math.Min and Math.Max. When a direction component is zero, the inverse is probably infinite. If the origin also lies exactly on that box plane, the difference is zero and the product is 0 × ∞, which is NaN. Math.Min and Math.Max pass NaN through, so near or far becomes NaN. The check !(near <= far) is then true and the node is skipped, even though the ray touches it. That is where the lost hits come from.

I could nudge zero direction components by an epsilon, or special-case zero inverses. Both add branches and change results for ordinary rays. A cleaner fix is to fold each axis into the interval with plain comparisons. Every `>` or `<` comparison against NaN is false, so a NaN value simply leaves near and far unchanged. I'll put that in a small helper that swaps t0 and t1 when needed, then tightens near and far. Starting near at min and far at max also folds the [min, max] clipping into the same update, so the final test reduces to near > far. Ignoring a NaN axis can accept a box slightly too generously, but that costs only extra work, because the primitive test still decides the real hit. A test should fire a ray with one zero direction component from an origin on a node's bounding plane and check it finds the triangle inside. It should also fire ordinary oblique rays, both in-range and out-of-range, to confirm the culling is unchanged.